When a client's credit limit has cents, such as 500,50, the account screen loses the fraction. The limit shows as a whole number and the available credit is computed from that truncated figure, so it comes out 50 cents short. Limit and available credit must reflect the exact stored values, because this is money the client can still spend.

Today LimiteDisponivel reads limite and juros from the first row of dSetCadastro by calling Val on the value's ToString(). Val always parses with a dot as the decimal separator. Under the comma-decimal culture these screens use, a stored 500.5 probably becomes "500,5", and Val stops at the comma and returns 500. Reading the cadastro fills txtLimite and txtJuros with the same Val/ToString pattern, so the cents vanish there too. Val did give a quiet 0 for a null column, so I can't simply drop it. Instead I take the typed value with CDbl, and pass it to Format, only when it is not DBNull. Otherwise limite and juros stay 0, as before.

The account test should pin this down. It should create the client with a limit of 500.5 and check that lblLimite reads "500,50". After a 120,50 purchase it should check lblDisponivel reads "380,00", and after the later 1.100,00 movement brings the saldo to -979,50, it should read "1.480,00". The saldo assertions stay the same. Whether other places read these columns through Val still needs a look.